When the program starts, it always opens the default or starter show in the same simulation mode, whatever mode the user was in at the last exit. The startup show should open in the simulation mode saved at exit, so users are not silently switched back to live or simulated operation.

Today the MainWindow constructor wires up the editors, sets DataContext = Me and then calls My.Application.StuffShow with the open command to load the default or starter show. Nothing sets MyShow.CueSelectionManager.IsSimulating before that load, so the startup show probably runs with whatever default IsSimulating has. The saved preference is then never used. I will read AppPreferences.Instance.GetIsSimulating() and assign it to MyShow.CueSelectionManager.IsSimulating just before StuffShow, so the show loads in that mode. Setting it afterwards would mean the show loads in the wrong mode first and then flips. I still need to confirm that the value is written back at exit.

In the same pass I am dropping the hard-coded binding of ctlMotorEditor.cntStagehand to CurrentStagehandPropertyControl on the window. The MotorEditor now shows the property panel of the MotorEditorViewModel set as its DataContext, so the window-level binding would conflict with it. A test should check that startup honours a saved true value and a saved false value.